The survey risk findings no longer line up with the risk-acceptance record. The record now stores who approved a risk, when, and why under different field names, but the finding builder still reads the old ones, so the project likely does not build. Accepted-risk findings need to show the approver, the acceptance date and the mitigation reason from the current record again. This applies to normal answers, "Status unknown" answers and the Root CA "N/A" case. Without this, accepted risks cannot be reported, and they are the whole point of the acceptance workflow.

When building survey findings, the code looks up each question id in `risks`. If an entry exists, the level becomes "Risk Accepted" and the description starts with "Risk accepted by {0} on {1}. {2}…". Today those placeholders are filled from `AcceptedBy`, `AcceptedAt` and `MitigationNote`. The acceptance entry now probably exposes `Approver`, `DateIso` and `Reason` instead. Only this file's consumers are being touched, so the old names are most likely gone and these references no longer resolve. Before relying on that, I still need to confirm the entry type's current shape.

I could put back compatibility properties under the old names on the entry type. I don't want to, because that keeps two names for the same data and lets them drift apart. The cleaner fix is to read the current properties directly. There are three places that do this, and all three need the same mapping: `AcceptedBy` becomes `Approver`, `AcceptedAt` becomes `DateIso`, and `MitigationNote` becomes `Reason`. The first is the Root CA N/A branch, which uses the variable `ar`. The other two are the answered-question branch and the "Status unknown" branch, which both use `riskEntry`. I'll keep the `Lang.T` format strings exactly as they are, so the existing translation keys and any localized catalogs still match and the user-visible text keeps its structure.

Two edge cases matter. First, the mitigation prefix is included only when `string.IsNullOrWhiteSpace` is false for the reason text. That guard has to move to `Reason`; otherwise a blank reason would produce a dangling "Mitigation:  — ". Second, the date slot is filled by whatever `DateIso` returns. If that is an ISO string rather than a date value, the rendered date may look different from before. That is acceptable, but reviewers should know. The non-accepted paths do not touch the entry at all, so their output stays exactly as it is.

A test should cover three things. For each branch (answered, unknown and N/A), an accepted entry with a non-empty reason should produce a description that contains the approver, the date string and "Mitigation: <reason> — ". A whitespace-only reason should leave the mitigation fragment out. A question with no acceptance entry should keep its original level ("Critical", the question's own `RiskLevel`, or "Informational") and its plain description. After that, the whole solution should be built to catch any other consumer still using the old property names.